The legacy database readers in MigrationLegacy.LegacyDb carry redundant casts in their row-mapping code. In the DBNull-to-null checks for string columns, the null branch is cast to string, and in one reader the boolean columns are wrapped in a (Boolean) cast around Convert.ToBoolean. None of these casts change the result. They add noise and trip redundant-cast analyzer warnings. The mapping code should read cleanly with no unnecessary casts, and every mapped value should behave exactly as it does today.

In this mapper, every nullable string column (UserDefined01, UserDefined02, DefaultPartNumber, DefaultToolName, Tag) is read with a conditional expression. When the column is DBNull it yields (string)null, and otherwise System.Convert.ToString of the value. The other branch already has type string, so the conditional's type is fixed without the cast. A bare null converts to string and the expression means the same thing. I'll drop the cast on those five lines. The same pattern appears in another reader returning a scalar string, and there I'll drop it too. In the drawer-trained mapper, (Boolean)Convert.ToBoolean(...) casts a bool to bool, so that cast goes as well.

Not every cast here is redundant, and I have to be careful about which ones to keep. (int?)null for PocketID and ColorTag, and (System.DateTime?)null for ImageTimeStamp, have to stay. The other branch returns a non-nullable int or DateTime, and a bare null has no type of its own. Removing those casts would leave the conditional without a common type and the code would likely stop compiling, or fail to infer the nullable type I want. For the same reason, the (int?) cast on the non-null branch of NumTools stays. The nested ColorTag expression, which checks includeColorTagColumn, is left exactly as it is.

This is a cleanup with no change in behaviour. The compiled code should come out the same, so the main check is that the project still builds and the analyzer warnings go away. If I add a test, it should map a row where each string column is DBNull and confirm the property is null. It should then map a row with values present and confirm the strings come through unchanged. For the drawer-trained data, the booleans should still map correctly.